On its last day, a price list period stops counting as current as soon as the day starts. The E and F price lists, the e-shop, Dotykačka and report prices then go missing or fall back early. A period whose PlatnyDo is a given date should stay valid through the whole of that day.

Right now the lookup of the current E and F periods checks `nyni <= x.PlatnyDo`. Here `nyni` carries the time of day. PlatnyDo is probably stored as a bare date at midnight, so on the closing day any moment after midnight fails the upper bound. Neither cenikNaObdobiEOid nor cenikNaObdobiFOid is found for that whole last day. The fix is to compare the upper bound against `nyni.Date`. The lower bound stays `PlatnyOd <= nyni`, which already behaves for a midnight start. Another way would be to push PlatnyDo to end-of-day in the query or the stored data. Truncating the current moment is simpler and keeps the stored values as they are. If PlatnyDo ever holds a time other than midnight, the bound would fall after that time, which still needs a look.

The same pattern appears elsewhere, with DateTime.Now against PlatnyDo or a timestamped `datum`. That covers the price lookups, the e-shop fallback to list "A", the Upgates price-list matching, the report price, and the Dotykačka sync. All of these need the same treatment so they agree on which period is current. A test should check that a period ending today is still picked up late in the day, and that one which ended yesterday is not.